When an installation loads for the first time, its dashboard is filled with every device. That includes devices the backend has not marked for the dashboard. A first load that carries no devices also counts as "the first load", so the dashboard gets stored empty and is probably never filled later. The dashboard should start with only the devices flagged for it, and only once devices actually arrive.

Today `PutDevices(string json)` replaces the installation's device map and sets the core status. If no dashboard string is stored under `Key("Dashboard", inst.ID)`, it builds the dashboard from every device ID in the payload. Two things go wrong. The per-device visibility the backend sends is ignored. And a device-less first payload still counts as the seeding moment. It likely persists an empty list, which is probably a non-empty string, so the "no dashboard yet" check would never pass again. I'll filter with `Where(d => d.Visibility.HasFlag(DeviceVisibility.FlagInsertToDashboard))` and only seed when `inst.Devices.Count > 0`. I'm keeping the existing "nothing stored yet" test rather than adding a separate seeded marker, because the count guard covers the empty case without new state. The doc comment needs rewording to match.

In the storage test, the full JSON needs devices with differing visibility. Devices 1 and 2 use 7, which presumably includes the insert flag. A new device 4 uses 1, which presumably lacks it. Names aren't relevant, so the fixture can drop them. The changes payload can shrink to just ID, the changed `CurrentValues` for device 1, and the new device 3. After the merge, the test should pin that device 4 is still stored, so the keys become 1, 3, 4. It should also pin that the dashboard stays just device 1: device 2 is removed and device 4 was never flagged.